The view models still call the tester through its older member names, such as CrInit, ConfigVacuum, Dps and flowMeter10k. The tester API has been reorganised, so these call sites need to follow it. The average-flow and vacuum switches should then behave exactly as they do today.

Today the AverageFlow setter only acts when crTester?.CrInit is non-null. In that case it writes ReadLongAverage on CrInit, stores averageFlowState and raises the notification. Otherwise the set is dropped and the getter keeps the old value. The vacuum setter calls crTester?.ConfigVacuum(value) and then always stores vacuumState and notifies, even with no tester. In the reorganised tester the long-average flag belongs to the flow meter and vacuum control is a pump-state method. So I am moving the guard and the assignment to crTester?.FlowMeter and calling SetVacuumPumpState. I keep the ordering and the guard shape as they are.

One thing is worth a look. The guard now keys off FlowMeter, so "no CrInit" becomes "no FlowMeter", and the comment above it probably needs the same update. The other view models get the same rename treatment: Dps and flowMeter10k become FlowMeter, Status becomes ThermoController, TestFinished becomes TestDone, and so on. A test should pin two cases. With a null FlowMeter, a set leaves AverageFlow unchanged and raises no notification. With a null tester, the vacuum state is still stored and announced.